When a line in a text row source has an image field that is empty, non-numeric or out of range, the parser throws and UpdateRows aborts, so the remaining rows are lost. Such a line should be treated as invalid and reported, and parsing should continue with the next line.

The parser in TextRowSource splits each line and runs Convert.ToInt32 on field 0 for ImageIndex and field 3 for SecondaryImageIndex. For text that is not a number it throws FormatException, and for text out of range it throws OverflowException. The exception escapes, so UpdateRows stops instead of reporting the line. The item already starts with IsInvalid true and is returned early for other defects. The right fix is to use that same path: parse both fields with int.TryParse and return the item, with IsInvalid still true, if either fails. Catching exceptions around the parse would also work, but it is heavier, and early return already matches the function's style.

The TryParse calls write straight into ret's fields. That is fine, because an invalid item is reported, not used. I still need to confirm that UpdateRows really reports invalid items and does not silently skip them. Tests should cover an empty image field, text such as "abc", an out-of-range value in field 0 and in field 3, and a valid line that comes after a bad one and must still be parsed.